The weather station display does not show its sun, moon, rain and wind icons. The image paths it loads use "WeatherStation-GUI" with a hyphen, but the folder and namespace are WeatherStation_GUI with an underscore, so the lookups miss. The icons should load and show the current weather again.

Today the constructor fills bmps through GetImage with six paths, all under "WeatherStation-GUI/images/". The list position is the icon index: sun, sun and rain, moon, moon and rain, then no wind and wind. The namespace of this control is Butler.Library.Processors.GUI.WeatherStation_GUI with an underscore, and the images probably sit under a folder of the same name. So the hyphenated paths resolve to nothing, and imgSun.Source = bmps[0] gets no usable image. The fix is to spell the folder as "WeatherStation_GUI" in all six paths. Renaming the folder to match the hyphen would go against the namespace naming the rest of the library uses, so I change the strings instead.

The order of the list has to stay exactly as it is. WeatherGuiData computes SunIndex as 0 to 3 from Night and Rain, and WindIndex as 4 or 5, and both index into this list. I still need to check how GetImage builds its URI and that the PNGs are included as resources under that folder. A test should load each of the six paths and confirm that none fails and that each index gives the expected icon.